While this static enemy attacks, its muzzle flashes pile up. Every attack frame schedules another Spark, and each Spark keeps rescheduling itself. Its bullets also fly along the enemy root's facing, not the direction the turning model aims, so shots miss a player off to the side. An attack should produce a single flash cycle, and shots should go where the model points.

Attack runs every frame while the player is in range. Each call does Invoke("Spark", 0.5f), and the existing comment says Spark reschedules itself every 25 seconds once invoked. So every frame starts a new self-sustaining chain, and flashes accumulate. Guarding with IsInvoking("Spark") keeps it to one pending chain. The first frame starts it and later frames skip it, while Spark's own rescheduling keeps it alive. I prefer this to cancelling and restarting, which would keep pushing the flash back and it might never fire during a sustained attack.

In the bullet code, the velocity (-4, 0, bulletSpeed + 100) is rotated by transform. The enemy turns its model toward the player, so it should be rotated by model.TransformDirection instead. The sniper and laying sniper enemies have the same pattern and need the same two changes, and the sandbag enemy needs the same bullet change. Tests should check that no flame clone is present after an attack of about a second and a half, and that a bullet's velocity follows the model's facing.